In the quiz picker loop in QuizManager, the texture loaded for each quiz button is held in a variable named `tempTex`, which says nothing about what it holds. The variable should be renamed to say it is the quiz's thumbnail image, so the GUI code is easier to read. Behaviour stays exactly as it is.

In the loop over `quizzes`, the code loads a Texture2D from `THUMBNAILS_LOCATION` plus the quiz id. If that load returns null, it loads `DEFAULT_THUMBNAIL` from the same location. It then passes the texture into the GUIContent of the "quickviewsThumb" button, next to the numbered `fullName`. The variable is called `tempTex`, but it is not temporary scratch data. It is the thumbnail drawn on the button. I am renaming it to `thumbnail` so it matches the constants it is built from. Moving the loading into a helper would also work, but that is more than a naming cleanup needs.

The variable is local to the loop body, so the rename only touches the declaration, the null fallback and the GUIContent argument. The button rect, the label, the fallback order and the `runQuizWithID` call all stay as they are. Nothing outside this block refers to the name, so no other file has to change for it. There is no new behaviour to test. The check is that it compiles and that the quiz buttons still show their images, with the default image used when a quiz has none.